Several QBFC13 report query classes, including the time report query, cannot be written back to XML after they are read with FromXml. If the source XML lacks an optional scalar element such as DisplayReport, ReportCalendar or ReturnRows, the matching field stays null. ToXml then calls IsSet() on it and throws a NullReferenceException. Parsed requests should serialize again without having to fill in every field first. Absent elements should simply be left out, the element order should stay the same, and objects built with the init constructor should produce the same output as they do today.

In the time report query, ToXml walks its fields in a fixed order. It writes TimeReportType and DisplayReport, then the period and the three filters, then SummarizeColumnsBy, the IncludeColumn entries, IncludeSubcolumns, ReportCalendar, ReturnRows and ReturnColumns. For each scalar it calls IsSet() directly. If that returns true, it creates the element and sets InnerText from ToXmlString() when that string is non-null, then appends the element. The summary comment states the assumption openly: the scalars must be non-null when ToXml runs. That holds for an instance built with init true. It does not hold for one built by FromXml from XML that omitted some elements, because those fields are never assigned.

One fix is to make FromXml create a default, unset instance for every missing field, so that ToXml's assumption holds again. I prefer to put the guard in ToXml. Each scalar check becomes a null test followed by IsSet(), so a null field is treated exactly like an unset one and skipped. This keeps the meaning of "absent stays absent": no empty element appears, and nothing gets a value it did not have. It also means I don't have to change every FromXml to know each field's type and constructor. The same pattern recurs in the custom summary, job report, name-bearing and SubscriberID classes, and probably in others, so I'm applying the same guard there. I'm also rewriting the doc comments that describe the old precondition, so they now say a field left null by FromXml is skipped.

Existing behaviour has to stay put. A field that is non-null but unset is still skipped. A set field whose ToXmlString() returns null still yields an empty element that is appended. The element sequence doesn't change, because I'm only tightening conditions, not reordering blocks. The period, the filters and the IncludeColumn loop already follow their own paths; the filter blocks, for example, append only when the node has children. I still need to check whether those object fields can also be null after FromXml and need the same treatment.

Because the guard is added per field, it is easy to miss one. I'll go through each scalar in each affected class rather than rely on a pattern search. The field declarations and FromXml themselves don't need to change.

Tests should cover three cases. First, parse XML that omits several optional scalars, call ToXml, and check that no exception is thrown and the output holds exactly the elements present in the input, in the documented order. Second, a fully populated init-true instance should produce the same XML as before. Third, a set field with a null string value should still produce an empty element.